The audit plugins compare `getKind()` results against bare integer literals, such as 400 for a bad type, 124 for an `as` expression, and 500, 502 and 507 for class, interface and pointer types. Nobody reading a check can tell which node or type kind is meant without looking up the numbers, and the comments in these files talk about "kind 400" or "kind 124". The kind checks should read by name across the plugins, and their behavior must stay the same.

In this plugin the type-check code does six kind comparisons. It skips a runtime type of kind 400 before reporting "AuditITCOC.2". It treats kind 124 as the special case where an assignable runtime type is not reported as always true unless the static type derives from the result type. `applicableType` accepts only kinds 500, 502 and 507, and `isOkTypes` rejects an expression type of kind 400. The numbers carry meaning that exists only in the reader's memory, and the same literals recur in other plugins: 400 in the cast and container checks, 500/502/507 in the type-set automata, 306 for field declarations, 103 for assignments, 130 for `&&` chains.

I'm using the named constants on `AptObject` (`BAD_TYPE`, `AS_EXPRESSION`, `CLASS_TYPE`, `INTERFACE_TYPE`, `POINTER_TYPE`, and the others) everywhere the literals appear. I'm not adding per-plugin constants or helper predicates. One shared source of names keeps every plugin in agreement, and a plain constant swap can't change any condition. The main risk is mapping a number to the wrong name, so for each replacement I need to confirm that the constant's value equals the literal it replaces. In the other files the explanatory comments still say "kind 400" or "kind 306". They could be updated, but that's optional. The existing audit tests should pass unchanged. A useful extra test pins the `AptObject` constant values to the old numbers, and the messages AuditITCOC.1 and AuditITCOC.2 should fire in exactly the same cases as before.